The service test base constructor picks a free loopback port for the PDA API with its own inline probe. A new form test that opens the main window, which starts the PDA service, needs the same free-port setup. The setup should live in one shared place so the two cannot drift apart.

The ServiceTest constructor currently opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint into AppOptions.ApiPort, and stops the listener. Then it sets up the device type list and calls HttpService.Init. The new main-window test that double-clicks a device row also needs a free port, because FormMain starts the PDA service. That test class does not derive from ServiceTest, so it cannot reuse the constructor. I am moving the probe into a protected static helper, UseFreeApiPort, on the shared base that already holds the Field and Show helpers. Both ServiceTest and the form test can reach it there.

In this file the constructor now calls UseFreeApiPort in place of the inline probe, and the System.Net.Sockets using goes away. System.Net stays, which probably means something else in the file still uses it. The helper has to run before HttpService.Init, and the call keeps that order. Behaviour stays the same, so the existing service tests (including SyncWizardTests, now on ServiceTest) are what confirm it.